The test files open with comments that point at numbered issues and jobs, such as "Issue 9" or "the city of issue 7's tests", and some test names carry "JobN_" prefixes. These numbers mean nothing to someone reading the code later. Each comment should say what its tests cover in plain words.

The tower accessory test file starts with "Issue 9: the tower's accessory and combine screens and their tutorials." The comment on the Start helper explains where the city comes from as "the city of issue 7's tests". Both lean on a tracker numbering that the code does not carry. The same habit runs through the sibling test files in their header comments and in the JobN_ prefixes on Fact and Theory names. I'll fix all of them together so the test files read the same way.

In this file I only drop the "Issue 9:" prefix and leave the rest of the sentence. The city reference becomes "the city of the tutorial tests", because that is what issue 7 covered: the TutorialTests class, whose BuildCity the tower tests call by reflection. Only comments change here, so no behaviour changes. The test names and the Steps array stay as they are. The suite should still build, and the Dispose check on EngineHost.Exceptions should stay empty.